The scripted test driver cannot exercise keyboard navigation between form fields. A script can tap buttons and type into fields, but it cannot press a key such as Tab. It also cannot see which control ends up focused. Tapping a field that holds an input field, rather than a button, does nothing useful. I want a script to be able to focus any control by tapping its field, press a named key, and see which control is selected afterwards, so that tab order in forms can be checked from a script.

Right now the driver's command loop knows "type", "match" and "server", plus a click handler. When Click resolves "Type._field", it only acts if the field's value is a Button, and then calls Click on it. Any other control, such as a TMP_InputField, falls through to the method lookup, and that is not a real tap. Nothing in the driver feeds key presses to the simulated Input, and nothing reports the EventSystem's selection. The scene now creates an EventSystem with an InputNavigator. The navigator is probably what reacts to Tab, so the missing pieces are a way to press a key and a way to set the starting selection.

I'll widen the field check in Click from Button to Selectable and call Select on the control first. If the control is a Button, I'll also click it, so button taps behave as before and still do nothing while hidden. I'll update the doc comment to say the tap selects the control. For the new "key" command, I'll parse words[1] as a KeyCode with Enum.Parse, add it to Input.KeysDown, advance time by zero for one frame, and clear the keys. Holding the key for only one frame matters: the test shows that further frames with Tab held move the selection again. Then I'll print the selected GameObject's name, or "none". Printing names is only readable because Scene's Build now names component objects after their field. An unknown key name will throw from Enum.Parse, which I accept for a script tool.

The test should select _email on SendFeedbackScreen, hold Tab, and check that one frame moves the selection to _feedback. Two further frames should leave it null.